The HUD command queue runs every queued command in one go, even if the HUD model becomes busy partway through. If a command throws, the queue is never cleared, so commands that already ran run again later. Commands should run one at a time in order, pause while the HUD is busy, and never repeat.

Right now TryToExecuteCommands has an early return whose condition I still need to check. Past that, it iterates _commands with a foreach, calls Do on each, and only then calls _commands.Clear(). So the busy state is evaluated at most once, before the loop. A command that puts _hudModel into BusyState does not stop the commands after it. And because the clear comes last, a throwing command leaves the whole list in place, including entries that already executed. The next attempt replays them.

I'll replace the foreach with a while loop that checks _commands.Count > 0 and !_hudModel.BusyState before each step. Each step takes the first element, removes it, and then calls Do. Removing before Do means a command that throws does not run twice, while the commands behind it stay queued. This also avoids modifying the list mid-enumeration. I need to look at whether a command's Do can enqueue more commands. With the while loop, those would simply be handled in order. A test should cover three cases: a command that sets the busy state halts the run and leaves the rest queued; an exception does not replay earlier commands; order is preserved.